The Hue sensor device class is hard to read and maintain because its parameters and locals have single-letter names such as b, d, e, j, k, l and m. Nothing says what they hold: the bridge, the resource id, the sensor kind, or the motion, contact, battery and light values parsed from a status payload. I'd like the class to use descriptive names, consistent with the plug, button and scene classes being cleaned up alongside it. Behaviour must not change: status sync, state mapping, light-level conversion and construction should all work exactly as they do today.

HueSensor is built from a HueBridge, a resource id and a HueSensorKind. The constructor takes these as b, d and e, and assigns the bridge, kind, ID and Address before setting fixed metadata. SyncStatus takes a JObject named b and switches on its "type" value. For motion, contact and device_power it pulls a value into a local (j, k, l) and calls SetState. For temperature it keeps the previous value when the field is missing. For light_level it turns the raw Hue value into lux with 10^((m − 1)/10000), rounded. SetState(bool b) sets isOn and maps true to closed and false to opened. SetDeviceId also uses b. None of these names tell a reader what the value is, and the same letter b means a bridge in one place, a JSON payload in another, and a boolean in a third.

This is purely a naming problem, so I only rename things and change no logic. The names follow what each value is. The constructor gets bridge, id and kind. The payload becomes status. The parsed locals become motion, contact, battery and level. SetState's flag becomes on, and SetDeviceId's argument becomes id. These match the sibling classes getting the same treatment: HuePlug uses bridge, id, status and on, and HueButton and HueScene use bridge, id and name. Keeping the vocabulary the same across the device classes matters more to me than picking the best word for each spot in isolation. I also keep the explanatory comment on the light-level formula, since it still carries information the names can't.

The one place a rename is not purely cosmetic is the constructor. Naming the parameter kind shadows the private field kind that backs the Kind property. A bare assignment would just assign the parameter to itself and leave the field at its default, so the field write has to be this.kind = kind. I could avoid the issue by calling the parameter sensorKind, but qualifying with this is the normal C# idiom and keeps the name in line with the property. ID and Address don't collide with anything, so they stay plain. Inside SyncStatus, motion, contact and level are only locals, so they don't clash with the fields temperature and lightLevel. I keep the null-conditional on the switch expression and the existing casts so that null and missing-key handling stays identical.

All of these members are internal or private, so callers should be unaffected. Still, I need to check that no caller in the assembly passes arguments by name (for example b: or e:), because a rename would break those calls at compile time. The same check applies to HuePlug, HueButton and HueScene, which get matching renames.

A test should pin behaviour, not names. Construct a sensor with each kind and assert that Kind, ID and Address are set. That specifically guards the this.kind assignment. Feed SyncStatus payloads for motion true and false, contact "no_contact" versus another state, and battery "normal" versus another state, and assert isOn and the closed/opened state each time. Check that a temperature payload with the field missing keeps the previous value. Check that light_level values convert with the same rounding as before. Finally, check that a null payload or an unknown type leaves the state unchanged.